The revive layers show their popup from the per-frame timer loop, using an "already shown" flag to stop it repeating. The layer should be shown exactly once, at the moment a revive offer opens and its countdown starts. Both the normal and endless revive screens need this.

Today, when a revive is still allowed (m_reviveCount below m_maxReviveCount), the open path sets m_isOpenTimer to true and resets m_isShown to false. The frame loop then checks m_isOpenTimer, and on the first pass where m_isShown is false it calls ShowLayer and sets the flag. So showing the layer is delayed by up to a frame, and it depends on a second bit of state that has to be reset on every path that opens the timer. The simpler choice is to call ShowLayer directly where the timer is switched on, then drop m_isShown and the check inside the loop. The loop keeps playing the sequence and rotating m_timerBg as it does now.

EndlessReviveLayer uses the same flag pattern, so I change it the same way to keep the two classes consistent. I still need to check whether anything else reads m_isShown or sets m_isOpenTimer directly and relied on the loop to show the layer. A test should confirm two things. First, ShowLayer runs once per revive offer and not on every frame. Second, it does not run when the revive count is already at the maximum.